The editor does not compile. Box selection in sub-object mode relies on two tests that are never defined: whether a world point lands inside the dragged marquee, and whether a face counts as boxed. The transform and scale code also call the picking helpers the old way, passing `ref` where the ray-plane helper now takes `out`. It also builds a vector with a bare `new(...)` inside an arithmetic expression, which the compiler rejects. The file must build against the current picking API, and marquee selection of vertices, edges and faces must keep working.

`BoxSelect` turns the two screen corners into viewport-local `a` and `b`. It then fills `inside[i]` by calling `InRect` on each world-transformed vertex, combined with the occlusion check when `oc` is set. Nothing in scope defines `InRect`. The face branch of the switch probably also calls a per-face test that is missing. Elsewhere in the file, `BeginTransform` and `UpdateTransform` pass `xfPlaneStart` and `hit` by `ref` to `Picking.RayPlane`. The helper now reports its hit through an `out` parameter, so those calls no longer bind. The scale lambdas write `Vector3 s = new(lx, ly, lz) * fv;`. A target-typed `new` has no target type when it is an operand of `*`, so that line fails as well.

For the marquee test I want a local function inside `BoxSelect`. It closes over `vp`, `a` and `b` and returns true only when `vp.Project(p, out var l)` succeeds and `l` lies within the rectangle on both axes, bounds inclusive. The `Project` guard matters. A point behind the camera can map to plausible screen coordinates, and without the guard it would be selected even though the user cannot see it. I prefer a local function to a private method because the rectangle and viewport already sit in `BoxSelect`, and no other caller needs this test.

The face test comes next, defined right after `inside` is filled so it can read that array. A face counts as hit only when every one of its corners is inside, which is the same footprint rule the edge case uses. Touching the marquee with one corner is not enough. Because `inside` already folds in occlusion, a face with a hidden corner is not boxed unless X-ray or wireframe is on. That matches how vertices behave, so I keep it.

The remaining edits are mechanical. `ref` becomes `out` at the `RayPlane` call sites, and the explicit `new Vector3(...)` goes into both scale lambdas. Other files call `RayPlane`, `RayBox`, `RayGround`, `RayTriangle` and `PickFace`, and use the tuple field names from `MeshOps.EdgeChains`. Those calls need the same update to the current signatures, and I still need to check each one against the picking code. In `UpdateTransform` the `hit` local is initialised to `default` before the call. With `out` that is harmless but redundant, so I leave it.

A test should box-select in face mode and check three cases. A face whose corners all fall inside the marquee is selected. A face that only partly overlaps is not. A vertex that projects into the rectangle from behind the camera stays unselected. A move drag on a plane handle should give the same delta as before, which confirms that the `out` start point is captured. A non-uniform scale of several objects should spread them about the pivot along the gizmo axes.